The Map It Out automation test still uses the old Lanvania namespace for both its imports and its own declaration. The rest of the codebase is moving to Imagine. This test needs to follow so that it compiles against the renamed libraries and stays discoverable alongside the other activity tests.

Today the Test_MapItOut file imports Lanvania.Activities.MapItOut, Lanvania.Automation and several Lanvania.Interface sub-namespaces (Attributes, Framework, Primitives, Sound, Sprites). It also declares itself in Lanvania.Activities.Test_MapItOut. The other activity test drivers are being moved to Imagine in the same sweep, including Blaster, PhonicsCommercials, LluviaDePalabras, VowelDrop, AlphabetAction, FigurativeFinds, ThemeSong and BeARecordingArtist. Once the Lanvania namespaces are gone, this file's usings will probably not resolve. I could keep the old name through a global alias, but that leaves the tree split between two names. A straight rename of every using and the namespace line is cleaner and matches the sibling files.

The System import stays as it is. Beyond the header, I still need to check the body for fully qualified Lanvania references. BeARecordingArtist had inline Lanvania.Interface.Enum qualifiers, and this file could have something similar. A build plus running the automated activity test discovery should confirm the class is still picked up for each listed mode.